The continue panel shows "0 x" as the shiny cost, and the cost cannot be set from outside the panel. Whether the shiny-continue button is enabled is also decided before the in-progress currency is updated for this run, so it can be wrong. Separately, the world scroller adds its acceleration to the speed once per frame, so how quickly the run speeds up depends on the frame rate. The cost should be configurable and displayed, the button state should match the current currency, and acceleration should be per second. The tests should pin all of this down.

Today `ContinuePanel.shinyCost` is a private int that nothing assigns, so it stays 0 and the label reads "0 x". That is what the existing test asserts, which only locks in the bug. There is also an ordering problem. `btnShiniesContinue.interactable` compares `InProgressCurrency.Value` with the cost before `InProgressCurrency` is set to `totalShinies + collectedCurrency`, so the comparison uses a stale value. I will make `shinyCost` public so a scene or test can set it. I will also move the in-progress assignment ahead of the interactable check and keep `onCurrencyCalculated` after it. The alternative of computing the sum inline in the check would leave listeners and the button reading different sources, so I prefer the single assignment.

In the panel test I will set the cost to 8, with a total of 10 and 5 collected. It should then read "8 x", report 15 in progress, and have the shiny button enabled. I will keep a handle on the total so that after `ContinueShinies` I can assert it drops to 2, meaning the cost comes off the banked shinies. The demo program will get a cost of 25 and will print the shiny button state and the banked total.

In `WorldScroller`, `speed.Value += acceleration` runs every frame. The old test could only say speed landed between 10 and 15 after a second. Its post-continue check expected 7.5 after one 0.1 step, which is one frame's worth of acceleration. I will scale the increment by `Time.deltaTime`. Then one second of running gives 7.5 regardless of step size, and the 0.1 step after `OnContinue` gives 0.75.

Distance accumulates over a linear ramp, so it should be about half of 7.5. I will assert a window of 3.5 to 4 rather than an exact value, because the result depends on step granularity. The existing checks that the rock moves by the distance and that body velocity mirrors speed stay as they are. The deceleration branch probably also deserves a deltaTime look, but this test does not reach it.